The recovery screen shows an identified family's confidence far too high, for example 8500% instead of 85%, apparently because the score is already a percentage. The row should show the plain whole-number percentage, so users can trust what they read.

When a family is identified (FamilyId is not null), RwRecoveryViewModel builds the confidence row by formatting result.Confidence with the P0 specifier. It then appends KEvidenceTotal, the Reports.Confidence text and ConfidenceSuffix. P0 multiplies the value by 100 before adding the percent sign. The score is probably already on a 0–100 scale, so a value of 85 comes out as 8500%. P0 also follows the current culture's percent pattern, which can add a space or move the sign. I will format the value with the "0" custom format, which rounds it to a whole number, and add a literal "%". Dividing by 100 and keeping P0 would also fix the number, but it would keep the culture-dependent layout and blur what the field really holds.

This depends on Confidence never being a 0–1 fraction. I should check where it is set, and look at other views or reports that format it with P0. The KNo fallback for an unidentified family stays as it is. A test should check that a result with Confidence 85 renders as "85%" followed by the evidence text, that a fractional value rounds to a whole number, and that a null FamilyId still shows KNo.